On MAAS machines the social jackpot amounts shown in the jackpot panel and in the wheel's jackpot popup are wrong. The start response gives each jackpot a multiplier of the bet, but the panel shows that number as if it were a ready-made pool. The panel should show the multiplier times the bet. During free spins or a wheel that keep an average bet, it should use that average bet. Slot 450's wheel-jackpot test should check for this amount and not a fixed pool, so the test describes real play.

The Slot 450 wheel test sets the wheel's jackpots in the fake server's configuration. In the jackpot case that is the major, id 2, at 12345. Otherwise, unless the game is recovered or in free spins (where it is empty), it is the mini, id 0, at 100, which the start reports and whose wedge is gone from the wheel. The test expects the "jackpot_major" panel text to read "12,345" before and after the spin. It expects the wheel's jackpot popup to show "12,345" and the spin's WinAmount to be 12345. All of this treats the start's jackpot value as a pool.

The social jackpot data provider is being changed to read that value as a multiplier. It will multiply it by the bet: the social jackpot bet logic's bet where the machine registers one, otherwise the GameFeatureManager's current bet. Once that lands, the panel for this test would read 12345 times the bet, and the test's literal strings would no longer hold. The comments would also be wrong where they speak of "pools". So the test has to express the same scenario in multiplier terms.

I'll make the major's configured value a plausible multiplier, 250. That is better than keeping 12345 and multiplying it, because a multiplier that size is meant to look like a multiplier, and the product stays readable. I'll compute the expected text once as pool = 250 * configuration.Bets[0], formatted with "N0" under the invariant culture. That gives comma grouping and matches the "#,0" format the totals check already uses. The two panel checks and the popup check all compare against this value. The won-amount check becomes 250 * Bets[0] in place of 12345L. The coin wedges already use the same form, 2 and 5 times Bets[0]. The mini keeps 100, and only its comments change from "pool" to "multiplier" or "amount".

The won amount depends on the fake GameServer's wheel payout. For the Contains check to pass, that payout probably has to be the configured multiplier times the bet. I still need to check that the server does this. If it still pays the raw configured value, it has to change together with this test, or the jackpot case fails on the win and on the balance check that adds won.

Edge cases. In the non-jackpot, recovered and free-spins cases the configuration has no major (either empty or only the mini), so the panel must still read "0" both times. A multiplier times any bet stays 0 when the id is missing. The test removes id 0 before spinning, and that doesn't affect the major. Which bet the panel uses matters. The provider prefers the social jackpot bet logic's bet where one is registered. Here the session probably only ever plays Bets[0], so an average bet kept through the wheel should equal it. If Slot 450 registers that logic and it gives something else at start, the expected value would need another look.

The test should fix three things. The panel shows multiplier times bet both before the spin and after the wheel ends. The jackpot popup shows that same amount and no other. The spin's win, the footer's win and the server balance all agree on it. The related Slot 421 test already covers the average-bet path: its panel moves to 2,100,000 after AverageBetSocialJackpot is set to 300. This test only has to cover the plain current-bet case for the wheel's major.